When the print service is switched off, downloading a work's form as Word does not produce a usable file. The local Word exporter still leans on libraries and storage this project does not carry: ABP localization, SqlSugar views, S3 attachment storage and the old flow helpers. It also builds paths with backslashes. And instead of the form's HTML, it writes the address of the HTML page into the document. The wanted outcome is that, with the print service off, the Word download is built here and holds the actual form content. Public attachments should appear as working links.

The exporter exists, but it cannot run in this project as it stands. It localizes through Abp.Localization.LocalizationHelper. For flow names and info it calls FlowHelper. Public attachments come from a SqlSugar query on v_attachment_file, with links built from AmazonS3Helper. For each attachment it also downloads the S3 object and never uses that stream. The single-form export is the worst part. Its comment says it outright: the string passed on is a URL, not HTML markup, so the .docx ends up holding the address of /api/rd/flow/ConvertToHtml rather than the form. That cannot work when there is no print service to fetch the page. On top of that, every temp path is built as tempPath + "\" + name, which is wrong anywhere the separator is not a backslash.

I am replacing each foreign dependency with what this project already has, rather than adding those packages back. Localization goes through WorkflowResource.StringLocalizer with CurrentUICulture. Flow name and info come from FlowInfo.GetFlowName and FlowInfo.GetFlowByFlowId. Those read the flow type table and report OPAID 0, so the existing branch on OPAID keeps working. The form HTML comes straight from FlowConvertToHtmlController.Html(runId, 0, formId), joined with its DocxPageBreak, so the document gets the same markup the API would serve. Calling the controller's static method avoids an HTTP round trip back into our own site. That round trip would also need an absolute root and authentication. All temp paths go through Path.Combine.

Public attachments now come from FlowFilesDao.SelectByAttachmentId as a DataTable. Each link points to /webapi/v2/flowfile/download?guid= plus file_guid, prefixed by GlobalConfigs.AbsoluteWebRootPath. When that setting is empty the link is relative. That is acceptable inside the document, though an absolute root is better if one is configured. The displayed name is read with ParseToString, which turns null or DBNull into an empty string. I am HTML-encoding the name now, since it is concatenated into markup and a name containing < or & would otherwise break the chunk. The useless S3 download simply goes away.

The transfer-step text needs a local lookup, so I am adding a private GetNextPrcsDetail. It runs the given SQL through SqlHelper.ExecuteDataset on DbConfig.ConnectionString, pairing names with values as SqlParameters. It joins the step names with "、". It prefers a prcs_base_name column, then name, then the first column, so queries against either table shape work. The caller must pass names and values of equal length. In the save path, doc.Close() becomes doc.Dispose(), probably because the OpenXml version in use no longer offers Close. The using block disposing a second time is harmless, so that comment still holds.

Beyond this file, the print entry point has to route Word requests to this exporter when PrintServiceInfo.Enable is not "1". It creates a unique temp folder, calls CreateSingleFormDocx, and saves the bytes as an attachment. It must delete the folder in a finally. The file-name sanitizing there gets pulled into a shared helper so both paths name files alike. Supporting types the exporter references, such as GlobalConfigs, FlowInfo, the parse extensions and the run-feedback lookup, need to exist in the project. The removed using directives must not leave anything else in this file unresolved, which still needs a look after building.

A test should switch PrintServiceEnable off, then request a Word print of a run whose form has filled values. It should check that the result is a zip with word/document.xml, and that the embedded HTML contains those values, not a URL. The altChunk part written locally may not end in .html. So the test helper should collect every part that is neither .xml nor .rels. The same test should confirm that PDF is refused while the service is off.